The component editor's price panel has no tests. When pricing is enabled, the editor should show the price, part number, part-number link and preferred-status badge for whichever supplier entry is selected in the supplier combo box. After "Save and continue" on a brand-new component, it should show that component's preferred default price. A regression in either case would quietly show stale or wrong pricing to users, and nothing would catch it. I want automated coverage that fixes this behaviour in place, using real repository data rather than mocks.

The only place to change is the editor test class, next to the existing price dialog tests such as the one that checks the dialog cost follows only a valid amount. The form under test is ComponentInputForm. With RegisterAccess.UsePricing on, it fills a supplier combo box (customComboBox1) and reflects the selection in lblPrice, lblPartNumber, btnPartNumberLink (its Enabled state and a Tag holding the URL) and the ImageIndex of lblPreferredStatus. I don't plan to touch production code. The aim is to pin down what the form does now, and if a test fails I'll look at the form before changing the assertions.

I need two scenarios. The first is a new component (id 0). I fill the required fields, value, count, alert count and name, and trigger tsmiSaveAndContinue. The component should then have a non-zero CurrentComponentId, lblPrice should read "0.00", and the badge should use index 2, which is probably the "preferred" image, because a fresh component apparently gets a preferred default price entry. The second scenario uses an existing component from the NewComponent helper. I call ResetPreferredValues and then add a preferred "Parts House" price of 12.50 with a part number and URL, so the data is deterministic. Selecting index 1 should show "12.50", the part number, an enabled link whose Tag is the URL, and badge 2. Index 0 looks like the default entry: "0.00", link disabled, badge 1. Index 2 should give badge 0. I'm not sure what that entry represents, so I assert only the badge there.

The tests go through the form's private controls with the existing Get<T> helper, call TestDatabase.Open for isolation, and call Show() so the binding handlers run. Comparing several values as one object array for indexes 1 and 0 keeps each state's expectations readable and makes a failure report the whole snapshot at once.